Many Instantiate calls across the project still cast the result to GameObject or to the component type, which Unity's generic Instantiate overloads already return. That makes the code noisy and inconsistent. Remove the redundant casts throughout while keeping the spawning behaviour unchanged.

In this file, the loop over shrineGears instantiates shrineGearObjPrefab.gameObject at iconPos. It casts the result to GameObject and then calls GetComponent<GreaterBlessingObject>(). Because the argument is already a GameObject, the generic overload returns a GameObject, so the cast adds nothing. I am dropping it and leaving the position math, parenting and greaterBlessing assignment as they are. Wrapping the call in a cast would be the other choice, but that is exactly the clutter I want gone, so I am not keeping it anywhere.

Other files need the same treatment: explicit casts such as (Enemy), (Enchant) and (Item), and "as GameObject" or "as QuestGiver" conversions, come off wherever the argument's static type already matches the wanted result. I should check each call site so that the argument's declared type really is the target type. This matters where the cast was narrowing from Object; removing it there would break compilation. With no behaviour change, a successful build and the spawned objects still appearing and parenting correctly are what needs confirming.